With live preview turned off, Scope-mode measurements drop out of the bar graph update queue. The queue is meant to keep them. With live preview on, one pass can remove two queued entries, or index the list after it is emptied. Scope data should keep updating the bar graph correctly, and the queue should stay consistent.

In both places where a measurement is handled with LivePreview false, the code always calls UpdateBarGraphMeasurementList.RemoveAt(0). That drops the front entry even when the measurement is in "Scope" mode. Scope is probably a continuous stream that needs its queued entry to stay. I want to keep the removal for every other mode and skip it only when aMeasurement.Mode is "Scope". A separate pending list for Scope would be heavier than one mode check at each of the two spots.

In the live-preview branch, an earlier check may already call RemoveAt(0). A second, independent check then reads UpdateBarGraphMeasurementList[0] again, this time for an Absorbance entry whose AbsorbanceData.AdjustedValues is null. If both conditions hold, two entries go in one pass. If the first removal empties the list, indexing [0] throws. Making the Absorbance check an else-if keeps it to at most one removal per pass. Tests should show that Scope entries survive with live preview off, and that a single-entry list never throws with it on.